The product is being renamed from Zennolin to Altrix, and code in this dialog file, which shows a DataTree over a data source, still lives under and imports the old Obvobex.Zennolin namespaces. It needs to move to the Obvobex.Altrix naming so it compiles and stays consistent with the rest of the codebase.

This dialog file imports Obvobex.Zennolin.Common.Controls, Model, Model.Utilities and Core, and declares itself in Obvobex.Zennolin.Common.UI.Views. Sibling views such as PortalView and PropertySetInputView, and the controls namespace, are moving to Obvobex.Altrix, and ZennolinApp becomes AltrixApp. Once those move, the old using directives stop resolving. The dialog would also sit in a different namespace from the views it belongs with.

I am doing a straight rename and not adding aliases or keeping both namespaces. A half-migrated tree would only confuse lookups. The Infragistics usings stay as they are. Any fully qualified Zennolin references or ZennolinApp calls elsewhere in the file's body need a look, as do designer files and resources for this dialog. The check is that the solution compiles and that no Zennolin identifiers remain. Any code that looks up types by full name string also probably needs checking.